The Controls enum has synonym members: keyboardAndMouse and pc alias keyboard, and fourControllers aliases controller. Scripts also pull it in under file-local names such as theScheme and ControlSchemes. The same scheme is therefore spelled several ways, which makes checks hard to search and easy to misread. The enum should expose only keyboard and controller, and every check should use those names directly.

Right now the enum declares three alias members on top of its two real values. The pause-menu buttons reach it through a using alias, theScheme, and test theScheme.fourControllers. Player uses a ControlSchemes alias and checks ControlSchemes.pc. MainControl tests Controls.keyboardAndMouse. All of these resolve to the same two underlying values, so behaviour is fine, but readers have to know the mapping. I'm dropping the synonyms from the enum instead of keeping them marked obsolete, because there are only a few call sites and the aliases are the confusion itself.

Once the members are gone, every reference breaks at compile time. So I rewrite PausedButtons' OnPointerEnter, OnPointerExit and OnPointerClick to compare against Controls.controller, Player to Controls.keyboard, and MainControl's cursor check to Controls.keyboard. I also delete the using aliases. The underlying values don't change, so serialized data should probably still load. I still need to search the project for any other script or serialized string that uses the old names. A compile check is the main test: pointer handling should work only under controller, and the cursor logic only under keyboard.